Character2D's idle-animation code uses cryptic local names. The randomly chosen idle index is called `cr` and the animation handle is called `ch`, so a reader cannot tell what they mean without tracing the code. The same short or opaque names appear in the map scene, main menu and scene-creation code. The goal is descriptive local names that make the intent obvious, with behaviour left exactly as it is.

When the idle timer fires, the Character2D block resets `mIdleTime` and hides all of `mIdles`. It then draws a random number with `Tools.Randomize.Int(5, 9)`, shows that idle, and plays it from start to end. It plays one of five girl sounds keyed to the number. If the returned ChangeKey is non-null, it hooks `IdleEnd` to `OnFinish`. The logic is fine, but `cr` and `ch` say nothing. I'll rename them to `idle` and `key`, since one is the idle index and the other is the ChangeKey.

I considered going further, for example replacing the chain of `if` checks with a lookup table of sound names. I'm keeping this a pure rename so the behaviour and the random range cannot drift. That includes the equality checks for 5 through 9 and the null guard before subscribing. Both names are local to this block, so nothing outside needs to follow. The same kind of rename goes into MapScene, MainMenu and DynamicScene in the same pass. A test is mostly a compile check plus confirming that idles still play with their sounds and return via `IdleEnd`.